On the component reset screen, answering No to "Please confirm the reset" closes the reset window anyway, as if OK had gone through. The Add Check window from the Parts View likely does the same after "You have not selected any checks to Add!". The Web API Configuration screen's OK button has the same setup. A user who declines or is refused loses the form and has to start again. Declining or being refused should leave the form open so the user can correct their choice and try again. Only a completed action should close it.

In the reset check form, the designer sets bnOk.DialogResult to OK. The click handler asks "Please confirm the reset" and may return early when the user says No. By then the button's DialogResult has already been copied to the form, so the modal form closes as soon as the handler returns. The Web API Configuration form has the same designer setting on its bnOk. Its handler copies the password, Web API URL and hosting key into RaceSeries and never sets the form's result, so it depends entirely on the button. Any guard added to that handler later would hit the same problem. The Add Check form's OK button probably follows the same pattern, but I still need to check it.

The cause is that the designer-level DialogResult closes the form no matter what the handler decides. I could hook FormClosing and cancel the close when a flag says the action was declined. That spreads one decision across two places. It also needs care so the Cancel button and the window's close box still work. The simpler fix is to clear the DialogResult on bnOk in the designer code. Then the handler sets DialogResult = OK itself at the end, after the reset has run and after the optional "Reset Successful" message. An early return leaves the result unset, and the form stays up. I'll apply the same fix to the Web API Configuration form, setting the result after the RaceSeries fields are written, and to the Add Check form's OK path.

Edge cases: the reset success message appears only under a condition inside the handler, so setting the result after that block covers both branches. Cancel buttons keep their own DialogResult, so cancelling still closes. Callers that test for DialogResult.OK still get OK on success, because the handler now sets it itself.

For tests I want to reuse the timer helper Later in AdminTests. It lets a step run after the modal loop has resumed, so I can read form.Visible after a refusal. It is private now, so I'll widen it to internal. Other suites need it too, for example the driver-rename and fault-creation tests.

The component reset test adds a Service check value to a brake component and opens the Checks tab in Properties. It queues a No and then a Yes for the confirmation, and clicks OK twice. It should pin three things: the form is still visible after the No, exactly two dialogs were shown, and the component history has a single entry starting "Service Reset at 0". The Parts View test adds a "Crack Test" check and triggers Add Check on BRK-200. It clicks OK with nothing ticked, then ticks Crack Test and clicks OK again. It should assert the form stayed open after the refusal, that three dialogs appeared, and that both brakes got a Crack Test value with LifeNew of 1000.